The receiver drivers do not agree on the names for fix modes, solution types and correction types. Each driver uses its own spellings, such as NoFix or RTK_Fix, RTCM9, FIXMODE_RTK_1_PLUS_1 and KinematicInteger. Code that talks to the common GPS interface has to know which receiver it is dealing with, and the shared enumerations cannot be tidied up. Every driver should use one consistent vocabulary for these values. The NMEA output and receiver commands must stay exactly as they are now.

The shared enumerations PositionFixMode, SolutionType and DiffCorrType are being settled on one set of names. Examples are NoSolution, RTK_Float and RTK_Fixed for solution types, SBAS, RTK, TERRASTAR and Base for fix modes, and None, CMR, RTCMv2, RTCMv3 and RTCM23 for correction types. This file still refers to the old solution names. In the GGA encoding it writes "0," for SolutionType.NoFix, "2," for RTK_Float and "5," for RTK_Fix, and the default branch writes the raw byte value of Mode. It also names PositionFixMode fully qualified as Mivatix.Common.PositionFixMode in the interface declarations for ChangeOperationMode and FixMode.

In this file I only rename NoFix to NoSolution and RTK_Fix to RTK_Fixed in both GGA switch blocks, and shorten the interface references to PositionFixMode. I could add aliases or keep the old members as obsolete duplicates. I am not doing that, because duplicate enum values would leave the naming as muddled as before. The mapping has to remain the same. The comment says these codes must match the GGA codes. The default branch casts the enum to a byte, so I still need to check that the renamed members keep their numeric values, or the emitted quality digits would shift. The short name only resolves if Mivatix.Common is imported here, so that needs a look too.

The other receiver drivers need the same renames in their mode switches, diff-correction command setup and the PositionFix checks in Main. Anything that persists or compares these enums by name also needs a look. A test should run the GGA encoder for NoSolution, RTK_Float, RTK_Fixed and one default-case mode and pin down the fix-quality field in the sentence.